The wrappers in this file, and the other generated wrappers around them, pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The interop layer is meant to declare that slot as an `out` parameter, since the native side only ever writes it. Once it does, every call site passing `ref` stops compiling. The wrappers need to build against that signature while keeping their current behaviour. A native exception must still become a managed one before any result is unboxed or converted. Successful calls must still return their values as they do now.

Every method wrapper here follows the same shape. It checks that the wrapper has a native object through `Il2CppObjectBaseToPtrNotNull`, sets up a local `exception` as `default`, and builds an argument array with `stackalloc` where needed. It then calls `il2cpp_runtime_invoke` with that local passed by `ref`, hands the local to `Il2CppException.RaiseExceptionIfNecessary`, and only then unboxes or converts the result. That holds for instance methods, for the static ones that pass `IntPtr.Zero` as the instance and so make no native-object check, and for the virtual ones that resolve through `il2cpp_object_get_virtual_method` first. It also covers the nested `MotionSample`, `FloatVector4` and `StickCalibration` types.

The need comes from the parameter's direction. The exception pointer is purely an output of the native invoke, and the binding is meant to express that with `out`. C# does not let a `ref` argument bind to an `out` parameter, so every call site has to change its modifier. Nothing else about the calls changes. The method info pointers, instance pointers and argument arrays stay exactly as they are.

I'm changing the modifier at each call and nothing more. The code could suggest other routes. Each wrapper could declare its own local inline at the call. The pattern could be folded into a shared helper. Neither is worth it here. These wrappers are uniform, and the other changed files use the same layout: `InputMapper`, `KeyboardDevice`, `InteropPlatformInputManager` and `NativeWrapper2`. Keeping the edit to the keyword keeps every file easy to compare against the rest. I'm also keeping the `= default` initialisation even though `out` makes it unnecessary for the compiler. With a pointer-sized value the native side writes straight into that local. I haven't confirmed that the native invoke clears the slot on success; that still needs a look. Leaving the local zeroed means `RaiseExceptionIfNecessary` sees zero whenever nothing was written.

A few cases need care. `ProcessRawReport` passes `data` through `Il2CppObjectBaseToPtr`, so a null array still goes across as a zero pointer, and that must stay true. The static `ApplyCalibration` and `FloatVector4.Identity` still pass `IntPtr.Zero` as the instance. `Finalize` and `StickCalibration.ToString` still dispatch virtually. The ordering matters most: the exception check must stay ahead of every unbox and every `Il2CppStringToManaged` call. If the native call threw, the returned pointer is not a valid boxed value or string. None of that ordering changes.

Other code has to follow. Every generated wrapper that calls `il2cpp_runtime_invoke` with `ref` for the exception must move to `out`, or the project will not build. That includes the files named above and probably more beyond them. The declaration of `il2cpp_runtime_invoke` has to carry `out` too. I should search the whole project for remaining `ref` uses at this call, rather than trusting that the generated files are the only callers.

A test should pin down three things. When a native method throws, the wrapper raises a managed exception and does not try to unbox the result. When a call succeeds, it returns the expected value, for example a boolean method such as `CheckConnection` or a struct-returning call such as `Identity`. A void call that succeeds must not throw. A build that compiles every wrapper against the `out` signature covers the rest.